The desktop status-icon code hard-codes the number 4 as the root status to show while comms are disabled or paused. It does this both when the connection is restored and on every root-status change. A bare 4 hides which sync-root state is meant and can silently drift from the real enum. Use the named idle state so the intent is readable and stays in step with the status definitions.

Two places substitute a status when comms are off. NotificationForOnConnectionRestored computes currentState as MappedDriveManager.RootStatus when IsCommsEnabled and IsNotPaused are both true, and otherwise as 4L. NotificationForOnRootStatus does the same to the incoming status before writing StatusIcon. There, _connectionlost still overrides the result with ErrorIcon. The comments even describe the value as "the constant 4", so the meaning lives only in the reader's head. The companion cleanup of the file-status checks takes the same approach, replacing 1, 2 and 3 with DBConstants names. I want this file to match.

I'll replace both literals with (long)SyncRootT.IDLE and update the two comments to say IDLE. The cast keeps the expression typed as long, like RootStatus and status. It only preserves behaviour if IDLE really is 4, and I still need to check that in the SyncRootT definition. I'm not adding a shared helper for the duplicated condition; the goal is just naming. A test should pin down that with comms disabled or paused, both paths set StatusIcon to the IDLE value. It should also check that a lost connection still yields ErrorIcon.